The platform's device-object API now lives under the PELTELOR.ElreVia namespaces, not the old _3S.ElreVia ones. The power-supply module still refers to the old names, so it no longer builds against the current platform assemblies. It needs to compile and behave exactly as it does now.

This power-supply module imports _3S.ElreVia.DeviceObject. It also spells that namespace out in full when it declares paramReserver1 as an IParameter. That value comes from ParameterHelper.GetConnectorParameter(2231369733L, masterConector), where the master connector comes from ParameterHelper.GetMasterToolConnector. Now that the platform types sit under PELTELOR.ElreVia, both the using directive and the qualified type name fail to resolve. The logic is fine; only the names are stale.

I'll swap the prefix in both places and change nothing else. A namespace alias would hide the rename, but it would leave this file out of step with the many other files being updated the same way. The fully qualified IParameter was probably written that way to avoid a clash with an Evsatro type of the same name, so I keep it qualified and don't shorten it. I still need to search the rest of the project for any remaining _3S references, including in project references and config files. The test that matters is that the module builds and still reads the supply-current parameter through the same connector lookup.